The LeanTween completion callback in ShowAlienFaceWins is called `setOnDOne`, with a stray capital O. The same misspelling appears in several other animation scripts. It reads like a typo and makes the callback harder to search for consistently. The name should be spelled normally everywhere it appears, with no change in behaviour.

In ShowAlienFaceWins, the Fill_In coroutine tweens `reftelection` down to local Y -280 and later up to 400. Both tweens pass `setOnDOne` to `setOnComplete`. The method itself has an empty body, so the rename is purely cosmetic. The callback is private and referenced only by these two method-group arguments in this class, so renaming the declaration and both call sites keeps it compiling. It isn't a Unity message name, so the engine doesn't look it up by string.

The same name appears in CharacterSheet, TwoAlienFaceWins and SaveMeAnimation, and in a CharacterSheet comment. I'm renaming all of them together so the spelling is uniform across the project. In CharacterSheet the callback does real work: it reactivates buttons and hides the reflection. There I only change the identifier, not the body. I should grep for any remaining `setOnDOne`, including in comments or string-based references. A test would only need to confirm that the scripts compile and the tweens still finish as before.